The scanner method that searches a text buffer for the next occurrence of a pattern has an unclear name, `uor`. Call sites such as this validation routine are hard to read and maintain as a result. The method should have a descriptive name so its purpose is obvious wherever it is called. Behavior must stay exactly the same.

This validation routine builds a new TextScanner over the buffer for each of several patterns from StringTable. It calls `uor` with the pattern and an out ScanResult. On the first hit it sets msgError and returns false. The routine works, but `uor` says nothing about what the method does. From its use in a while loop with an out result, it is probably a "find the next match and report whether one was found" operation. I'm renaming it to FindNext, which matches that role. I'm doing a plain rename rather than adding a wrapper, so the scanner keeps a single method name.

The rename needs to happen in TextScanner itself and at every other caller in the project, which I still need to search for. The loop bodies return on the first match, so each while acts as an if, and I'm keeping that shape as it is. No behavior changes. Any test should confirm that each pattern still produces its matching error message and that a clean buffer still passes.